The generic type-name parser, which splits something like "Dictionary<string, List<int>>" into its type arguments, uses unclear local names: `junk` for where the current argument starts and `precedence` for angle-bracket nesting. Rename them to say what they hold, so the loop can be read and maintained. Parsing behaviour must not change.

The loop starts at the first '<' and walks the rest of the name. It raises a counter on '<' and lowers it on '>'. At nesting level one, a ',' cuts out the text since the last boundary, trims it, resolves it through FindObjectType, and moves the boundary to the comma. When the counter falls back to zero, the final argument is taken the same way and i is pushed past the end to stop the loop. The counter is a nesting depth, not a precedence, and `junk` is the index just before the current argument. So I'm renaming them to `depth` and `argStart`. This matches the rename cleanup going on in other files, such as `bs`/`bt` becoming named handler fields.

I'm keeping the fix to a pure rename. Rewriting the substring arithmetic or the loop exit would risk changing behaviour, and the existing comment about setting i past the end still holds. Every use of both variables has to change together: the Substring offsets in both the '>' branch and the ',' branch, and the loop initialiser. A test should check that nested generics such as "Dictionary<string, List<int>>" still produce two type arguments, and that a single-argument generic still resolves to exactly one.